Async test-harness tests that never open the main window can hang. The harness installs a Windows Forms synchronization context when it is built, even when no form is shown and nothing pumps messages. Only tests that actually open the window should get that context.

Right now the Harness constructor calls SynchronizationContext.SetSynchronizationContext with a new WindowsFormsSynchronizationContext before it copies state.xml, writes the config and maybe starts the mixer. So every test that builds a Harness runs under a WinForms context. That includes async tests that only drive the controller or the mixer and never call Open. When such a test awaits, the continuation is probably posted to a message queue that nothing pumps, so the test stalls. I'll install the context at the start of Open, just before MainForm is created and shown. That is the point where a form exists and Pump can run the message loop. I still need to check that nothing between construction and Open, such as starting the mixer, depends on the context being there.

I'm also turning Pump from a static method into an instance method. Any caller that uses Harness.Pump() has to switch to calling it on a harness instance, so I'll search for those uses. For tests, an async test that builds a Harness without opening the form should finish its awaits. The form-based settings tests should still behave as before.